Under Mono, the main screen's cart grid stops tracking its current row for good in two cases: when the first line goes into an empty cart, and whenever a line is deleted. After that, keyboard edits like up, down, +, − and Delete act on the wrong line or on none. The cart grid should keep a usable current row through both.

In frmMAIN the cart is a DataTable bound straight to DataGrid1. Under Mono the grid breaks when a row is added to an empty bound table or a row is deleted, and its CurrentRowIndex never recovers. CART_DELETE reads DataGrid1.CurrentRowIndex, so it probably picks the wrong line afterwards. Guarding each call site that adds or deletes lines would scatter the fix across the file. Instead I make Cart WithEvents. I handle RowChanging and RowDeleting and unbind the grid there, but only for a Delete, or for an Add when CART_GETCOUNT() is 0. I rebind in RowChanged and RowDeleted, and only if the DataSource is still Nothing. That way ordinary edits such as quantity changes never unbind the grid.

Elsewhere, frmSOURCES and frmSELITEM get local versions of the same unbind/rebind workaround. A test should pin down the scenario in RingUpAndSaveASale. It scans two items, moves up, applies +, + and −, moves down, deletes, and then expects only "111x2=40" to remain. That checks the current row after both the first add and a delete.